MetaTimeTagger no longer compiles. The stream block size that the instruments context provides now names its two parts "events per block" and "number of blocks", but the tagger still reads the old names. The file also carries an unused namespace import. It should build cleanly and keep passing the configured values through.

When the context configures a size, MetaTimeTagger reads InstrumentsContext.StreamBlockSize and forwards size.maxEvents and size.maxLatency to SetStreamBlockSize. The tuple elements are probably now named maxEventsPerBlock and maxNumberOfBlocks, so those member accesses no longer resolve. I read the new names and keep the order, first into maxEvents and second into maxLatency. I'm not reshaping the context's tuple back to the old names, because the new names describe the values better. The private SetStreamBlockSize keeps its parameter names. Its second parameter, maxLatency, now receives the number of blocks, and I should check whether the name and what the method does with it still fit. The using for LorbeLix.Instruments.Expressions isn't needed, so it goes. I should also check other consumers of StreamBlockSize for the old element names.

In the same sweep, stale usings go from sibling files. The jitter helpers switch from Settings.Edition to a plain Edition reference and drop the LorbeLix.Settings import. A test should pin that a configured block size reaches the tagger with events per block first and number of blocks second, and that nothing is applied when the context sets no size.